The terrain vertex-building code casts the grid indices to float before dividing by 30.0f to get texture coordinates. The casts do nothing and trigger redundant-cast warnings. Remove them so the code reads cleanly, keeping exactly the same texture coordinates.

Both vertex loops build a VertexPositionNormalTexture per grid cell. One uses local positions and the other offsets by Position.X and Position.Z. In both, the texture coordinate is x and z divided by 30.0f, with an explicit (float) cast on each index. x and z index heightData, so they are integral. The divisor is a float literal, so C# already converts the index to float before dividing. The cast changes nothing at runtime; it is noise that tools flag as redundant.

I drop the cast in both loops and leave the 30.0f divisor as it is. Keeping the float literal is what holds the result to float division. Turning it into an integer 30 would quietly become integer division and tile the texture in whole steps, so that must not change. Positions and normals stay untouched. A test should check that the generated texture coordinates match the old values, for example x of 30 giving 1.0 and x of 15 giving 0.5, in both the local and the offset mesh.